JEOnGroundLimiter fires onGround every frame while its Rigidbody sleeps above ground, even when triggerWhenPhysicsSleeping is turned off. So that field has no effect today. It should actually control whether a resting physics body counts as landed, so objects that must not trigger can opt out.

Right now the else-branch in Update checks only that a Rigidbody exists and IsSleeping(), then calls onGround.Trigger(). triggerWhenPhysicsSleeping is declared, but this branch never reads it, and the comment there even admits that. Any sleeping body above ground therefore keeps firing every frame, whatever the setting. The fix is to put the flag first in that condition, so a false value short-circuits before the GetComponent lookups. I'm not making the sleep case fire once per landing, because the below-ground path fires every frame too, and that is the existing contract. The class summary and the inline comment need to say the sleep trigger depends on the flag.

A test should set up two objects with Rigidbodies at a height of 5. One keeps the default flag and the other has it set to false. After one frame, the first fires and the second doesn't. That assumes the flag defaults to true, which I should check where the field is declared.